In DialogMarketMediator, the helpers that instantiate a market element and that replace a category placeholder with a real cell store the new object in a variable called `gameObject2`. Sitting next to `gameObject`, it is easy to confuse the two, and it says nothing about what the object is. The locals should have names that say what they hold. Behaviour must not change.

Two methods in this mediator follow the same pattern. One picks a prefab, using `pref` if given and otherwise the "MarketElement" resource. It then calls `NGUITools.AddChild` and reads `MarketElementMediator` from the result. The other takes the placeholder's parent and instantiates "MarketCategoryCell" under it. It copies the placeholder's world position onto the new cell, destroys the placeholder, and returns the cell's `MarketCategoryMediator`. In both, the prefab and the parent already have vague names, and the instance is `gameObject2`. Anyone scanning these methods has to stop to tell which object is the template and which is the live child. I'll rename the instances to `elementObject` and `cellObject`. I'll leave `gameObject` and `componentInChildren` alone so this stays a pure rename, even though `componentInChildren` is also misleading because it comes from `GetComponent`. Renaming more could be done in a later pass.

This is local renaming only. Nothing outside these method bodies refers to the variables, so no callers change. The same clean-up is happening elsewhere, for example `type2` becomes `idType` and the numbered dialog locals become `kickDialog`/`muteDialog`, so the naming stays consistent. No new test is needed. A successful build, plus existing behaviour such as the cell keeping the placeholder's position and the mediator getting its container and icon cache, shows that nothing moved.